Configuring a ServiceInvocation today takes a separate statement for every callback. ProceedWith (in both the plain Action and the Action<Result> overloads) and HandleFaults (with or without the overrideGlobalFaultHandling flag) return nothing. So attaching a success callback and a fault handler to the same invocation means holding the invocation in a local variable and calling each method on it separately. Callers should be able to chain these calls fluently in a single expression. This would make UI code that wires up service calls shorter and easier to read.

Right now both ProceedWith overloads take the SyncRoot lock and store the callback. If the invocation already has a result, they invoke it right away: the Action<Result> form passes resultBackUp, and the plain Action form calls InvokeCallbackAction with no argument. The two HandleFaults overloads store the fault handler under the same lock. The single-argument overload just forwards to the two-argument one with overrideGlobalFaultHandling set to false. All four methods return void, and that is the only thing stopping callers from chaining.

The fix is to have each of the four methods return the ServiceInvocation instance itself. The return goes after the lock block so the locking behaviour stays exactly as it is. The one-argument HandleFaults returns whatever the two-argument overload returns, so both paths hand back the same object. I'm returning this, not a new wrapper or a copy, because callbacks are attached to this particular instance's state. Handing back anything else would split the registrations across objects.

The change to the return type is source-compatible for existing callers that ignore the result. It is binary-breaking, though, so any separately compiled assemblies that call these methods need rebuilding. Anything that wraps or mirrors these signatures, such as an interface or a derived type, probably needs the same change, and that still needs a look. Tests should check that each overload returns the same instance it was called on. They should also cover a chain of ProceedWith then HandleFaults that registers both callbacks. Finally, they should confirm that when the result has already arrived, ProceedWith still fires the callback immediately and still returns the instance.